The test fixture that builds the options menu creates its quality-level toggles and effect toggles all switched off. The real saved scene has the highest level and every effect on. Tests therefore start from a state the game never starts from. The fixture should match the saved scene so that tests exercise realistic defaults.

The builder in the `Scenes` class creates six level toggles and six effect toggles under the options panel. It wires them into `GraphicsScript` as toggle0–toggle5 and toggleBloom through toggleMotion, but leaves every `isOn` false. The shipped scene was saved with `levels[5]` and all six effects on. Any code that reads toggle state on start or when the menu opens probably sees an unrealistic "everything off" configuration. I'll set `levels[5].isOn` and each effect's `isOn` to true right after creating them, before they are handed to `GraphicsScript`. That way any later wiring sees the saved state. Setting it afterward would risk listeners firing in a different order.

The catch is tests that assumed nothing was selected. The save test that opens the menu with saves "A" and "B" now selects `levels[2]` right after `Open (0)`, so it starts from a chosen level rather than the new default. Other tests relying on the old all-off defaults still need a look. The new hero tests with a `BloomOptimized` camera probably depend on effects starting on.